In the level scene, the player can only start the enemy waves through the on-screen control. There should be a keyboard shortcut so that pressing Space starts the waves. That makes a quicker, more natural way to kick off a level.

Right now Level in the scene additions builds the unit info screen and then wires up the level-complete and level-fail buttons to post their requests. Nothing in the level scene listens for a key to start the waves. I can reuse the existing Shortcut helper, which probably attaches a key binding that posts a named request. I'll give it a child object, StartWavesShortcut, under a LevelShortcuts root and bind KeyCode.Space to post "StartWavesRequested". That way the key goes through the same request path the start-waves control presumably uses, and I don't have to call into combat code directly.

I'm placing the shortcut on CombatScene.BUILDING_INPUT_LAYER with the flag false. The aim is for it to fire only while that input layer is active, so Space doesn't start waves under an end screen or the unit info screen. I still need to check what the boolean means in Shortcut. I also need to confirm that something handles "StartWavesRequested" and that the LevelShortcuts root resolves in this scene. A test should check that pressing Space during building posts the request once and does nothing when another layer is on top. I'll update the doc comment to mention the new shortcut.